Callers that manipulate the rows of an operational document have no single public way to remove a set of rows together with their movement details and agent rows, to insert a row at a chosen position, or to read how many rows the document has. They have to repeat the cleanup by hand and can leave orphaned details or promotion rows behind. A consistent, reusable way to do these row operations is wanted.

The class already has the pieces. GetRigheDocumento returns the row collection, CancellaDettagliMovimentazione clears a row's movement details, the virtual CancellaRigheAgenti(idRiga, numeroRiga) removes agent rows, and EliminaRigheCollegate removes rows of a given type linked to a row id. Common.RigheDocumentoExt.Add inserts a row at a position. What is missing is a public entry point that puts them together, so each caller rebuilds the sequence and can forget a step.

I'll add a delete method that takes the rows and a flag. It first copies the input with ToList, because the caller may pass a view over the same collection it mutates. For each row it removes the row from the collection, clears its movement details and agent rows, and, when the flag is set and the row is not a Promozione, removes the promotion rows linked to its IdRiga. Promotion rows themselves never cascade. Calling the virtual CancellaRigheAgenti keeps subclass overrides working.

Next is an add method that forwards to RigheDocumentoExt.Add with the position cast to int and returns position + 1, so callers can chain inserts. The cast truncates fractional positions, which is worth noting. Last is a row-count property.

Tests should cover: deleting a non-promotion row with the flag set also removes its linked promotions; with the flag clear, or for a promotion row, nothing cascades; and passing the live collection does not throw.